The core test class covers more than it needs to. Besides database creation, settings, SQL, grid editing and translation, it also checks that bad SQL throws and that the info, progress and reload events reach their handlers. Those checks pin event wiring and exception plumbing rather than user-visible results, and they make the suite slower to maintain. I want the core tests trimmed to the behaviour that matters. The class summary should say what the class covers afterwards.

CoreTests currently has two tests that sit outside the behaviour that matters. BadSqlThrows only asserts that OpenRecordSet throws some exception on a missing table. EventsReachTheirHandlers attaches one lambda to EVT_INFO and EVT_SET_PROGRESS and calls RaiseEventInfo, RaiseEventSetProgress and RemoveHandler. It then checks the collected "ItemName/MaxValue" strings and that ReloadDatabase fires EVT_RELOAD_DATABASE. Both tests hold the event wiring and error path of clsCCVDB in place, not a result that a user sees. The summary even lists "events" as a separate area next to the real data work.

I am cutting along the same line across the other test classes. The ProgressEventArgs counting is going from the birth-year test, and the Assert.Same caching checks from the SQL query test. Users/retailers are merging into a single test. So the plan is to delete both tests here and drop "events" from the summary rather than move them somewhere else. Keeping a thinner event test would still tie the suite to the handler signatures, which is the coupling I want gone. ReloadDatabase still runs in other tests, such as the SQL query save test, so its side effects stay exercised indirectly.

Nothing else in this class depends on the removed tests, so the neighbouring SQL, settings and translation tests stay as they are. After the cut I need to look at whether anything else in the project checks that OpenRecordSet fails on bad SQL. If nothing does, that path goes uncovered, and I accept that. The remaining tests should still pass unchanged. A quick run of the class should show the same results minus the two tests.